For CANopen drives whose database name contains "CCR_C", the hardware info panel reads the wrong entry from the monitor list and shows incorrect hardware status. It should read the entry where the hardware info value now lives, so the CANopen view reflects the drive's actual state.

Right now, when BusWay is "C" and dbName contains "CCR_C", the refresh path checks that Data.Mon has more than 156 entries. It then casts Mon[156].Value to int and passes it to _CANopenView.Refresh, also writing that value to Debug. The value being displayed belongs to a different monitor entry. The hardware info value for these drives is probably at index 162 now, likely because the monitor parameter table gained entries ahead of it.

The smallest fix is to move all three uses to 162 together: the count guard, the Refresh argument and the Debug output. The guard must become Count > 162, or index 162 could go out of range on a shorter list. I'm keeping the literal index rather than looking the entry up by name, because that matches how the surrounding code already indexes Mon. The EtherCAT branch still needs a look to see whether it hard-codes indices that would have shifted the same way. A test should feed a Mon list with a known value at 162 and confirm that value reaches _CANopenView. It should also confirm that a list with 162 or fewer entries leaves the view untouched.